Players have no way to see or collect their gift mails in the game. A system gift, such as the gems sent after downtime, can only be collected by sending the read request directly, because no window lists it. The achievements also have no window. The inbox should show each gift mail on a card whose read button collects the gifts and then refreshes the inbox, so the mail disappears. An achievements tab should show one card per achievement, with the ones ready to claim listed first, so rewards are visible and can be claimed.

Today the inbox in EmpireAndRankUI fills m_InboxGrid with one BattleLogCardUI per battle log and tracks them in a List<BattleLogCardUI>. The mails already arrive in XCPlayerManager.instance.mails, and EFGameManager.instance.UpdateAllMails asks for them again, but nothing draws them. The tests collect a gift by building EvtReadMail and pushing it through a helper that stands in for the missing window. Achievements follow the same pattern: EvtGetAllMissions exists, but this window never asks for it or shows the result.

For mails, I want the same grid to hold two kinds of card. So the card list becomes a List<InboxCardUI>, a base that both BattleLogCardUI and MailCardUI share. That way whatever clears and rebuilds the inbox handles both kinds without a second list. After the battle logs, I walk the mails and create a MailCardUI from m_MailCardPrefab only for EFMailData.SystemGift. Other mail kinds are skipped for now, since only gifts have something to collect. A separate grid for mails would also work, but the player thinks of it as one inbox, and the grid already sorts and repositions in one place.

The card's read button calls back into the window through OnReadMail(mailId). That method starts listening and pushes EvtReadMail. When the reply comes back and getData() is true, I call UpdateAllMails, and the reply to that rebuilds the inbox without the collected mail. If the read fails, the inbox is not asked for again and the card stays. That seems right: the gift wasn't collected. I still need to check who shows and hides ProcessingMask around the read. The test expects it active right after the click and inactive once the mails are empty, so probably the card shows it and the request's own handling hides it.

For achievements, OnAchievementClick pushes EvtGetAllMissions, and the reply lands in AchievementsRefreshed. That method destroys the previous cards, walks AchievementPreData.sInstance.data, and creates one AchievementCardUI per entry in m_AchievementGrid. The grid sorts by name, so I name each card with the state letter that AchievementCardUI.Init returns ('A' to claim, 'B' under way, 'C' done) followed by the achievement Id in three digits. Claimable achievements come first, and within a state the order stays stable by id. Sorting the data myself before creating the cards would also work. But the UIGrid name sort is already how these grids order themselves, so it avoids a second ordering that could drift.

One thing to keep in mind: DailyTaskUI also asks for EvtGetAllMissions, because the discount events come with the achievements. Its listener returns false when it handles that reply. I should check how WorseAgent treats that return value, in case both windows are open at once and one of them misses the reply.

The test should open the inbox, call UpdateAllMails, and wait for a MailCardUI whose m_Message text matches the gift. It then sends OnReadClick and asserts that the mask is up. Once the mails list is empty, it asserts that the gems rose by 30 and the mask is down. After one more frame, the grid should hold no MailCardUI. Because this test now reads a singleton's state, the test setup should reset XCPlayerManager between runs so mails from an earlier test don't leak in.